Payment confirmation and payment demand documents currently cannot be looked up by format version. Their version-to-type maps are switched off behind the ALBMODEL_ALL_DOCS guard, so for the supported versions no type resolves to PaymentConfirmationType_208 or PaymentDemandType_59. These document classes should now be part of the build, and lookups for them should work in every supported version.

Right now the two builder methods in LorvaVelCustomsDocs each sit inside their own ALBMODEL_ALL_DOCS conditional block. Each block's comment says the document class is not built yet (see AlbModel.csproj). One method maps the 26 versions to PaymentConfirmationType_208, and the other maps them to PaymentDemandType_59. In a normal build neither method is compiled, so neither map can be reached. The classes they refer to are probably now included through the csproj, so I remove the guard around both methods instead of defining the symbol for the whole project. Defining the symbol would also switch on every other guarded block, and some of those still point at classes that are not compiled. Other classes are being enabled in the same way, and the AIRSHOPWB block and some partial-class stubs are moving under the guard.

I still need to check whatever dispatches to these builders. If a caller is guarded too, it has to be unguarded or the maps stay unreachable. I also need to confirm that the csproj really compiles both classes. A test should pick a few of the listed versions, for example 5.9.1, and check that each resolves to the expected type.